Tests that boot the game and go past the title have to tear down the localization, file system and bundle singletons through a helper in the server jobs tests, and the DLC tests borrow that helper across classes. Several tests also repeat the same free-port probe. Boot should leave every singleton fresh, and the tests should share one way to get an unused loopback port.

Game.Boot today destroys the ApplicationManager, SaveLoadManager and EntityDefine singletons and then calls Start.Boot. L8N, FileSystem and BundleMgr survive from one test to the next. That is why ServerJobsTests.PastTitle destroys those three itself before calling Game.ToSaveSlots, and why DlcTests calls it. I'll move those three Destroy calls into Boot next to the others, so any test that boots gets a clean localization table and a clean file system. Then PastTitle isn't needed, and both test classes can call Game.ToSaveSlots directly. I'm putting the calls in Boot and not in ToSaveSlots so that every path through Boot resets them, including a test that never leaves the title. This needs a check that nothing after Start.Boot expects an old L8N or FileSystem to still be there.

StartServer opens a TcpListener on port 0, reads the port and stops it. FailedPostIsRetried and ServerDownLeavesEverythingAsItWas copy that same block to get a dead URL. I'll pull it out into a public Game.FreePort used by all three, and the tests can drop their System.Net usings. The tests that exist should still pass. The cached-l8n test matters most, because it proves the localization reset happens before the title runs.